The check that menu music starts at the saved options volume lives in its own test, which boots a whole session just for that. The boot test already boots with saved options and sees volume 0.40, so it should also confirm the menu music starts and plays at that volume.

The boot test runs "wait 2" and asserts "volume 0.40" and "[scene] MenuScene" in the output. It does not look at music. A separate test in the menu tests builds its own session with master 0.8 and music 0.9, then checks for "[music] start event:/Music/Menu", checks that the last "[music] bus" line ends in "volume 0.72", and checks that ApplicationManager.currentEvent reports PLAYBACK_STATE.PLAYING. That is a second full boot only to prove the same thing: saved options reach the audio bus at startup. I will move those three checks into the boot test against its 0.40 and delete the separate test.

I take the last bus line, not the first, because the volume may be set more than once during boot. Only the final value is what the music plays at. Checking the live playback state stays in, so a logged start with no playing event still fails. The boot test needs System.Linq for Split(...).Last. Its other assertions on quality level and "Menu Override" stay as they are.